The capture viewer has three problems. File sizes are formatted by chopping off the last three characters of a culture-dependent "N" string. That only works if the current culture uses exactly two decimal digits, so elsewhere the size shown can be wrong. When an external viewer fails to start, nothing is reported, and the link is still marked visited. When a separate player is configured, capture images are loaded from disk and then never used. Sizes should display correctly in any locale, launch failures should be reported, and no work should be wasted.

Today getMovieSize calls ToString("N") and strips the last three characters, on the assumption that the default decimal count is two. That assumption belongs to the current culture, not the format. Asking for "N2" pins two decimals, so the Substring cut always removes the separator and the two zeros. The separator may be a comma or a period, but the thousands grouping survives either way. The size display elsewhere in the viewer is probably getting the same fix, and the size field there is becoming a long. That file is not mine to touch, but the helper should stay consistent with it.

The external-viewer launch swallows any exception in an empty catch and then sets lnkMovieFile.LinkVisited. I want it to report ex.Message together with startFrm.config.extViewer through startFrm.StatusPrint at level 2, which matches how the other error paths in the project are now reporting. It should return before marking the link visited. A finally block disposes the Process whether or not it started. Disposing does not kill an external process that has already started; it only releases our handle, so that is harmless.

In the embedded branch, every PictureBox is built, and each one whose capture file exists is loaded through Image.FromFile. Only when isSeparateWmp is false is the array handed to WMCtrl. I keep the array creation so the later code is unaffected, but I skip loading the images when a separate player is configured. This avoids reading files that are never shown and holding them open. A test should check two things. A huge size should format with its grouping intact under a culture that uses a comma for decimals. A missing viewer path should leave the link unvisited and produce a status message.